The tutorial now plays in any game with it switched on, not only the campaign. As a result, every test that starts a game through the shared test-world helper lands in the tutorial, and its lines get in the way. New test games should start already past the tutorial, so individual tests no longer have to skip it themselves.

Today `NewGame` prepares the session, assigns a generated map and sets `gameStarted`, but leaves `tutorialStep` at its default. That never mattered while `CheckShowTutorial` returned early for non-campaign sessions. Now that the `isCampaign()` guard is going away, a gold-mode test game docking in `MapScene` would probably get the uncle's lines and have the ship held. Some tests already work around this one by one: `BuildingTests` assigns `tutorialStep = END` after `NewGame`, and the island tests call `SetStep(TASK_SELL_DONE)`. I'd rather put it in one place. I'll assign the field directly to `END`, as `BuildingTests` already does, instead of calling `SetStep`, in case that has side effects.

Tests that are about the tutorial call `SetStep(START_SHOW_INTRO)` after `NewGame`, so they still reach it. The tutorial test should switch to a gold-mode game to show it plays outside the campaign too. The per-test overrides can then go. One edge case: `PrepareNewSession` now saves before the step is set, so a test that reloads the profile might see the default step. That still needs a look.